Several production tests (planting, harvesting, crop info and crystals, the factory, specialty makers, the laboratory, facility tooltips) skip the player's input entirely. They select targets by calling the UI manager directly and build harvest and seed drag actions by hand. Because of that, the tests still pass if a tap never reaches the building, if the action menu lacks its harvest button, or if dragging a seed out of its widget breaks. Each of these tests should reach the town by tapping and dragging on screen, as a player does, so the real input path is covered.

Today each test opens a building's widget by calling `UIManager.TryToUpdateSingleTargetSelection` on its game object and then waits for the widget to appear. Planting casts the seed button's `action` to `FarmActionSeedCropDrag` and calls `DragStart` and `DragRelease` on it, with the test's own `DragOver` helper between them. Harvesting is worse: it news up a `FarmActionHarvestCrop`, feeds it an `InputTarget` and drives the same three calls. None of that touches the cameras, the raycast that picks what is under a finger, the action menu, or NGUI's press and drag messages. So the tests prove the server and data side, but not that a player can do any of it.

My plan is to route everything through the `Finger` helper. `Finger.TapOn(target, opened)` replaces the select-then-wait pair. A new `Finger.DragOut(slot, lead, over...)` presses a widget slot where the UI camera shows it, moves it by a lead, and then steps over each town point before letting go. Every drop point is the object's position lifted by half a unit, and a small `Over` helper keeps that in one place. I am not going to keep casting the button's action, because then the widget's own drag handling is never exercised. For the seed button the lead is (0, -80): the seeds sit in a list, so a first move is needed to turn the list's drag into the slot's own drag. The harvest button comes from the menu that `Finger.TapObject` returns, `GetButton(ActionButtonID.FarmHarvest)`, and needs no lead.

Real taps raise issues the direct calls never had. A tap goes to whatever the screen shows, so the farm plots and the factory have to be on camera. Before tapping them I walk the player to a point south of the sites, (66, 0, 38), within 3 units, and put that in a `PastTheSites` helper. In the crystal case a second tap on `plots[1]` happens while the crop info widget is already up. There I use `Finger.Tap(Finger.At(Over(...)))` and rely on the existing expansion check, since the widget never closes and so cannot be waited for. For the facility tooltips the same widget serves every facility. Waiting only for "Tooltip Outdoor Prop" to be active could therefore match the previous one, so the wait must also require that the tooltip's `TFollowObject.target` is the tapped facility and that its Child is active. When collecting from specialty makers, the tap's condition becomes the maker locking or losing its product, not a widget opening.

The old "not ready yet" check asked the harvest action for a non-Active state. Through the screen that becomes: a tap on a growing plot opens the Crop Info Widget, and the Target Action Widget is not active. That is what the player actually sees.

This needs support elsewhere. The test scenes need a UIDragDropRoot under the UI root, because a dragged item is reparented there. The UI camera also has to be orthographic, with a size of half the root's `activeHeight`, so that `WorldToScreenPoint` on a widget slot lands where the slot appears. `DragOut` should also feed the engine's own touch input once `IsItemDragging` is true, since the town side reads that touch to find the plot under the finger. The old `DragOver` helper may now be unused, and that still needs a look.

The tests should pin down these outcomes. Planting a seed over two plots plants both. Harvesting from the menu button empties the plots into the silo. A full silo shows the Storage Full Widget and leaves the crops in place. Each tapped building opens its own widget, and each facility tooltip follows the facility that was tapped.